The close handler for embedded RDP sessions has a generic name, and its parameter is called "console" even though it only ever receives an embedded RDP control. This reads as if it covered other embedded session types. Rename it so the name says it handles RDP sessions, for readers and future maintainers.

Today `CloseEmbeddedSession(MonitoringTarget, string, EmbeddedRdpControl?)` looks up `_embeddedRdpSessions` by key. It calls `HandleRdpSessionClosed` only when the stored control is the same instance that raised the close. That identity check is what keeps a replaced session from tearing down its successor. The method's name and its `console` parameter don't match what it handles, and the doc comment also says "console". I want the name to carry "Rdp" and the parameter to be `rdpControl`, matching the type and the other RDP-specific members around it.

This is a pure rename. The `ReferenceEquals` check and the call to `HandleRdpSessionClosed` stay exactly as they are. Every caller has to move to the new name, and there are at least two `SessionClosed` subscriptions: one direct, and one wrapped in `Dispatcher.Invoke`. The local variable in the second one is also called `console`, but I'll leave it, since it's outside this method. Any existing test that calls the method by name needs updating. It should still check that a stale control's close does not remove a newer session under the same key.